The seismic (time history) settings dialog can't tell whether a load set's setting was just added, modified, or deleted, because every change to that kind is announced with the same single command code. The dialog needs each of these changes announced distinctly so it can refresh correctly.

Today the items container hands out a KeyedTable per kind through Kind(kind, cmd). That builds the table with one command code, so every add, modify and delete on it comes out under that one code. For most kinds that is fine. The seismic settings dialog, though, has to react differently to a new setting, an edited one and one that is gone. So I'll add a second Kind overload that takes separate add, modify-before, modify-after and delete codes and passes them to a KeyedTable constructor accepting all four. That constructor still needs checking on the KeyedTable side. Like the existing overload, it only creates the table when the kind is new. An already-created table keeps whatever codes it was made with.

That ordering is the edge case. The caller's T("SEISML") has to switch to the four-code form (D_CMD.SEISML_ADD/MFD/MFS/DEL). Any path that reaches the SEISML table without going through T could create it first with the single code. That is probably why GetSeismL should touch T("SEISML") first. The seismic setting should also be kept under the load set's own key, so it stays one per set and adding again replaces it. A test should check three things. The first add of a setting announces SEISML_ADD. Adding again to the same set modifies it under the same key. Deleting it announces SEISML_DEL.